Under Mono, clicking a memo's icon cell to open a linked folder stored with a trailing "\" does not open it properly on the desktop, even though the folder exists. Each stored target, file or folder, should open as itself, and missing ones should still be reported individually.

Right now the icon cell's value is split on "|" and each piece is checked with File.Exists or Directory.Exists. If it exists, the raw string goes straight to Process.Start; if not, a message box names it as not found. Under Mono with MONO_IOMAP=all the existence check tolerates a folder written like "folder\", but the string passed on keeps that Windows-style trailing separator. So the desktop probably never receives a clean folder path. Instead of stripping separators by hand or special-casing folders, I pass Path.GetFullPath(strOpen) to Process.Start. It normalises the path through the same IO mapping and also makes relative entries absolute. The existence check and the per-entry error reporting stay as they are.

The tests should store a document and a folder with a trailing "\" as one "|"-joined value, confirm the value round-trips, and confirm the icon cell still formats to an Image. Then they delete both the document and the folder and check that clicking reports two separate messages, first the document and then the folder.